The MathText adapter classes that wrap Python objects still derive from the holder base in Aspose.PyGC. The holder type now belongs in the Aspose.WrpGen.Interop namespace. These adapters, starting with the grouping-character factory, should inherit from it there so that the wrapper layer stays consistent and builds.

RwpCs_IMathGro_A62E33C6 adapts a Python-held object to IMathGroupingCharacterFactory. It forwards each call through PyObjId and currently derives from Aspose.PyGC.PyObjectHolder. The holder base is moving to Aspose.WrpGen.Interop.PyObjectHolder. Every adapter in the MathText namespace has to point at the new location, or the sibling wrappers will disagree about their base type. Only the base-class reference needs to change. The factory method bodies and the interface list stay as they are, and they should keep resolving PyObjId through the inherited member.

I write the base type fully qualified, as the class already does, and don't rely on a using directive. Some sibling files import Aspose.PyGC, so a bare PyObjectHolder could bind ambiguously or to the old type. The matrix adapter is the one that actually uses the bare name. Still to check: whether anything else in the project refers to Aspose.PyGC.PyObjectHolder directly, such as the further wrapper files. A build is the main check. A test should also confirm that a Python factory object still produces a grouping character when called through this adapter.